In the IS25xPxxD algorithm, the local variable names in CollectDeviceInfo don't match what they hold. The DUT id sits in a variable named after job processing. The first chip-id byte is labelled as blank check. The two manufacturer/device bytes are called "uid". The unique-id buffer is called chipId. Anyone reading or extending the device-info output can easily wire the wrong value to a field. The locals should be named for the data they carry. The reported device info must stay exactly as it is.

Right now CollectDeviceInfo builds four formatted id strings. One is DutId as two hex digits. One is Parameters.ChipId[0]. One is ChipId[1] and ChipId[2] separated by a space. The last is Parameters.UniqueId run through FpgaApi.CreateStringFromBuffer. Each string is then trimmed into the anonymous deviceInfo object as JobId, ChipId, Uid and UniqueId. The values land in the correct fields, but the locals are named jobProcTrimmedStr, blankCheckTrimmedStr, uidTrimmedStr and chipIdTrimmedStr. The worst of these is chipIdTrimmedStr, which actually holds the unique id and gets assigned to UniqueId, while the real chip id lives under a blank-check name. That is a trap for the next edit.

I'll rename the locals to dutIdTrimmedStr, chipIdTrimmedStr, mfgDevTrimmedStr and uniqueIdTrimmedStr, and update the four property assignments to match. The reuse of chipIdTrimmedStr is the risky part: it moves from the UniqueId source to the ChipId source, so I have to check that each assignment picks up the new meaning. I am keeping the deviceInfo property names as they are, including Uid for the two mfg/device bytes. Those names are probably read by whatever consumes the output, and renaming them would change behaviour rather than just readability. The register strings below the four ids stay untouched. The same naming cleanup fits elsewhere in this namespace, such as the qspi command variables and the PPB register count, so I'll keep the style consistent there.

No behaviour should change. A test should build CollectDeviceInfo output from known DutId, ChipId and UniqueId values and confirm that JobId, ChipId, Uid and UniqueId each carry the same formatted, trimmed text as before.